Two problems on the history (履歴) form. When a selected entry has an empty 発生日付, 日付2, 時間1 or 時間2, the picker should show today's date or the current time in the form's own Japanese style ("yyyy 年 MM 月 dd 日" or "HH 時 mm 分"), left unchecked. Today it does not show that style. Clearing a file link from an entry should empty the link saved with that entry. Instead it changes two other cells of the file grid and leaves the link in place. That link then comes back when the entry is saved.

When the selected row has a blank date or time cell, Set_Form fills the picker with a placeholder and sets Checked to False. It builds that placeholder with String.Format(Today, "yyyy 年 MM 月 dd 日") and String.Format(Now, "HH 時 mm 分"). That call treats its first argument as the format string and the pattern as an argument, so the result is Today's or Now's default string. The intended Japanese layout never appears. The picker text then differs from the text the database and the grid hold for checked dates. Grid_Update is being changed to copy the pickers' display text straight into the grid, so this mismatch matters even for unchecked pickers.

The fix I want is the VB Format function with the same value and pattern. It applies the pattern to the date, which is what the code plainly meant. I considered calling Today.ToString with the pattern. Format is already used with these patterns around this form, so I keep to it. The four empty-cell branches (DatePicker1, DatePicker2, TimePicker1, TimePicker2) all share the bug, so all four change together. The Checked = False lines stay as they are. Because of them, Grid_Update still writes an empty cell for 日付2 and 時間1 and not the placeholder, though it copies DatePicker1.Text into 発生日付 whether or not it is checked.

The link-clear handler writes vbNullString into column 5 of MSHFlexGrid2 and "1" into column 8. The form's constant t_link says the link column of MSHFlexGrid2 is 4. So the handler wipes and flags the wrong cells, and the real link survives to be saved. I change it to empty column 4 only and drop the write of "1" into column 8. Nothing in this handler reads that flag back, and I would rather not invent state; I still need to search for anything that reads column 8 and confirm it copes. The rest of the handler stays the same: it clears LinkLabel1 and lblLinkFile, calls Pic_Clear, and resets the cell picture. I could write t_link instead of the literal 4. The handler already uses literal column numbers, though, and the comment will name what column 4 holds.

For tests, the history tests can open Frm_Rireki from toolbar 8 on a ledger with an entry whose 日付2 is blank. After selecting the row, DatePicker2.Text should match the "yyyy 年 MM 月 dd 日" layout with Checked False. For an entry with blank times, TimePicker1.Text and TimePicker2.Text should match "HH 時 mm 分" with Checked False. Saving such an entry should leave the 日付2 cell empty. For links, a test should set a link on an entry and clear it. Column 4 of the selected MSHFlexGrid2 row should then be empty, columns 5 and 8 should be unchanged, and after saving and reopening the link should stay gone.